The formula editor in the curve tool shows its error and information dialogs with its own direct MessageBox.Show calls. Each call repeats the caption lookup and the icon choice. This covers the invalid-formula message, the parse failure with an exception detail, the missing template selection and the failed save. The graph view already has a common way of showing these dialogs, so the formula editor's messages can drift in look and behaviour from the rest of the tool. These dialogs should behave the same way as the graph view's error and information messages, with the same captions and icons the user sees now.

Today the formula view calls MessageBox.Show directly in five places. It passes `this` as owner, a localized message, `LanguageResources.GetString("Error")` or `GetString("Information")` as caption, OK buttons, and the matching Error or Information icon. This happens when `mFormula.Parse()` fails. It happens when the apply path throws, where the message is the InvalidFormula text plus `ex.Message` on a new line. It happens for the -1 and default branches of the result switch, and when `mFormula.Save()` returns nonzero. The caption and icon pairing is duplicated each time, and any change to how the tool presents messages would have to be made here and in the graph view separately.

`CurveGraphForm` in the GraphView namespace already exposes static helpers, `ShowMessageBoxAsError` and `ShowMessageBoxAsInfo`, that take an owner and a message. I plan to route all five sites through them and add a using for `Studio.Tools.CCT.View.GraphView`. I could write a private helper inside the formula view instead, but that would only move the duplication. Calling the existing static helpers keeps a single definition. It does tie the formula view to the graph view namespace. That is acceptable for now, though a shared utility class might be cleaner later. I still need to confirm that the helpers use the same "Error" and "Information" resource keys and icons, so the user-visible result stays the same. I also need to confirm they respect the owner argument, so the dialogs stay modal to the formula form.

The control flow around each message doesn't change: the `return false`, the `return` after the catch, the `break`s, and the early return before `mFormula.Modified = false`. `System.Windows.Forms` is probably still needed for the form itself. A test, or a manual check, should confirm three things. An unparsable formula shows an error dialog with the same text. A template that is not selected shows an information dialog. A failed save still leaves `Modified` set.